Several test classes read a UI Text's content through their own private copies of a small lookup helper, or spell the lookup out inline, as the cat info level assertions do. The tests should share one way to read text at a scene path, so assertions stay short and consistent across the suite.

In the cat info tests, the level label is checked by calling Scenes.Find on Info plus "/Level", getting its Text component and comparing the text. The modal dialogue tests have a private TextOf that prefixes Modals, and TextTests has a private TextAt. That makes three ways of doing the same read. I am moving a single protected static TextAt(path) into the GameTest base class. Here the two level assertions become TextAt(Info + "/Level"), and the other classes drop their local helpers. The modal tests then pass Modals explicitly.

The expected strings stay "LEVEL 0" and "LEVEL 2", so behaviour should not change. The helper does the same Find and GetComponent<Text> as before, and a missing object or component would still fail the test with an exception. Nothing new needs testing. The existing level assertions should simply keep passing through the shared helper.